The code passes float coordinates to constructors that take doubles, and it wraps each one in an explicit (double) cast, for example in the touch-point polygon test and when the four corner UnitPoints are built. The conversion is automatic, so the casts only add noise and IDE warnings. I want these redundant casts gone across the shared code, with no change in behaviour.

Today the polygon hit test builds a Vector2d from _touchPt.x and _touchPt.y, and the corner setup builds v0 through v3 as UnitPoints from vertices[i].x and .y. Every component is cast to double first. These components are probably floats, and C# widens float to double implicitly without loss, so the cast changes nothing at runtime. The same pattern shows up elsewhere, in the casts on _mullionWidthM, the casts on the GetLineMovePt results, the decimal casts in RoundM and RoundMM, and the upcasts to BarBase and CCBase. I'm doing the cleanup across the Comm code in one pass so the style stays consistent.

The one risk is overload resolution. If Vector2d or UnitPoint has a float overload as well as a double one, dropping the cast would send the call to a different constructor. I still need to check those constructor signatures before I treat this as pure cleanup. If the vertex components are already double, the cast is a plain no-op. I'm removing the casts rather than suppressing the warnings because the casts mean nothing here. A test should confirm that IsInPolygon gives the same result for a touch point inside and outside an arc polygon, and that the u/v mapping of the four corners stays the same.